CSV recordings that the program writes cannot be opened again correctly. Reading often stops before the end of a short file. An event saved without a name is rejected as a malformed line. Spike lines lose their sorted unit. Continuous (EEG/LFP) blocks fail to load. The recording date and time in the header come back scrambled. Saving a session as CSV and reopening it should give back the same header, spikes with their units, events and continuous samples as the PLX route does. A text export that cannot be read back cannot be trusted for anything.

Today the text reader has several problems that together break a CSV round trip. It decides it has reached the end of the file by comparing `sr.BaseStream.Position` with the stream's length. A `StreamReader` reads ahead a whole buffer, though, so on a small file the underlying position reaches the length while lines are still waiting in the buffer. The loop then sets `ReasonForStop.EndOfFile` and leaves early. Asking `sr.EndOfStream` instead answers the question that is actually meant: are there more characters for the reader to hand out.

The column check rejects any data line with fewer than 4 items. An event written with a null name has only type, timestamp and channel ID. I lower the minimum to 3 and update the message text to match. The spike branch already counts four leading columns to size the waveform, but it never reads the unit in column 3. I map that column back the way `GetUnitName` writes it: "unsorted" becomes 0, "invalidated" becomes -1, and a single letter counts from 'a' as 1. Any other name becomes `short.MinValue`. The range check further on probably rejects that value, which is better than guessing at a unit.

Continuous reading is the biggest issue. `ReadContinuousChannelData` seeks `br` to `FileLocation` and calls `ReadInt16`. When the file is opened as text, that binary reader is not the reader in use, and the stored location is a stream position taken while the `StreamReader` was buffering, so it does not mark the start of a line. I could try to seek `sr.BaseStream` there and discard the buffer, but the offset itself is unreliable. Counting bytes per line would depend on the encoding and the line endings. Instead I look the block up by content. I read lines forward from wherever the reader currently is and match on type "EEG/LFP", the timestamp and the channel ID. If nothing matches, I rewind to the start once and search again. If both passes fail, I throw, and the existing catch fails the block. Blocks are usually requested in file order, so the forward scan is normally short.

Each sample is parsed with `Int16.TryParse` from `items[3 + i]`. A non-numeric cell becomes 0. A line shorter than `NumSamples` throws an index error, which fails the whole block, just as running off the end of a binary stream did. If two lines share a timestamp and channel, the first one found wins.

The header parser has the date order wrong. It reads year/month/day, but the text is month/day/year, so I reorder the fields and keep the fallbacks of 1, 1 and 1900. The time is written as hour:minute:second, with milliseconds after a dot, so I split on ':' and '.' rather than '/'. The Ookii.Dialogs import appears unused here, so I drop it. On the writing side, other code needs matching fixes. Continuous values should be clamped and rounded so that they parse as `Int16`. Rewriting the header mid-file must restore the write position and size. Flushing the spike queue should go through `WriteSpikeData` so that CSV spike lines carry their waveforms.

A test should write a short recording containing two spike channels, spikes with units 0, 2 and -1, an unnamed event, and a 600-sample LFP block. It should do this once as PLX and once as CSV, then read each file back. The test should check the header text, including the year, the spike units, the event count and the continuous samples. It should also check that no message boxes appear and that the CSV read does not stop early.